When saving a new instrument fails partway and the user clicks Save again, the configuration variables copied for that instrument are copied a second time. This leaves duplicate rows in memory, and they can break or corrupt the next save. A retry should start from a clean set of that instrument's copied variables. Rows added elsewhere before the failure can stay as they are.

lblSave_Click does the whole save inside a single try, and any exception ends in the generic error box. Rows added to the DataTables before the failure stay in memory. For a new instrument, the code builds dtTabRel and then walks dtDetRel, adding rows to _dtDispositivo.Strumento_Configurazione for the instrument's protocol. On a second click the same loop runs again, so any rows left from the failed attempt are still there and get added twice.

My plan is to delete, just before that copy loop, every row in Strumento_Configurazione whose RowState is Added and whose IDDISPOSITIVO matches _ID. Filtering on Added keeps rows already persisted safe. I walk the rows from the end because I am removing them. Delete() on an Added row detaches it outright, so nothing stale is sent to the database. I compare IDs as strings because the column's type is unclear. I will also update the summary comment to mention this. A test should fail a save after the copy, save again, and check that each variable shows up only once for the instrument.